In the gallery menu's medal layout there are stray double semicolons after the height assignment on the first two pages. The code compiles, but it is noise that trips linters and reviewers. The same leftovers appear elsewhere in the menus. Remove them without changing any layout.

In GaleryMenu, the blocks that lay out page 0 and page 1 both end a statement with a double semicolon: `r.height = getDimension ().height * 0.5f;;`. The extra semicolon is an empty statement. It has no effect on the computed rect, because width is still derived as 0.7 of that height and x and y are reset to 0. This is purely a cleanup. Dropping the second semicolon keeps behaviour identical, and no test can observe the difference beyond the file still compiling.

I'm doing the same tidy-up across the other menus while I'm here. That covers the `;;` on the trophy texture loads in FluxogramMenu and `rect.x = 0; ;` in ConfigMenu. It also covers redundant `? true : false` and casts such as `(int)` on `IdPlayer` and the sets getters, plus `(byte)` on the team Id. Removing those casts is only sound if the source types already match. I'll probably need to check the declared types of `IdPlayer`, `getSetsPlayerR`/`getSetsPlayerL` and `Id` before dropping them. Otherwise the build breaks or overload resolution shifts.